In the method that builds and caches the validation rules for a type, the local holding the rules object is called `vr`. It is used throughout a long method: rules are added per property, dependent properties are recorded, the object is stored in the per-type cache and finally returned. The cryptic two-letter name makes the method harder to read and review. The variable should have a descriptive name. Behaviour must not change.

The method first checks `_rulesForType` for an existing entry for `currentType` and returns it if one is there. Otherwise it creates a new `ValidationRules` instance and reflects over the public instance properties and the methods. For each property it builds rules and either appends them to the list from `GetRulesForProperty` or registers them with `AddRuleForProperty`. It also calls `AddDependantPropertiesForProperty` after dropping the property's own name from the dependant list. Then it tries to add the instance to `_rulesForType`. If that add throws, it falls back to the entry already in the cache, and it returns whichever instance it ends up with. All of this runs through a local named `vr`. Across roughly a hundred lines, that name tells a reader almost nothing, which is the whole problem.

I'll rename the local to `validationRules`. That matches the type name without clashing with it, since C# is case-sensitive, and it follows the naming of `propertyInfoArray` and `methodInfoArray` nearby. I considered a shorter name like `rules`, but that is already used as the local for the per-property rule list, so it would confuse things. The rename must reach every use: the declaration, the rule lookup and the rule-adding call, the dependant-properties call, the cache add, the reassignment in the catch, and the return. The variable is local, so nothing outside this method is affected. No new test is needed. Existing validation tests should still pass, along with a build.